Several query methods in the domain layer carry needless clutter: temporary variables that only get returned, a copy of a parameter used in a filter, and leftover objects that are built and never used. The wanted outcome is shorter, clearer code that behaves exactly as before.

In this file, the two document-type lookups each put the result of query.GetTable() into a local DataTable tableInfo and then return it. The name-based lookup also copies name into typeName, and the only thing that reads typeName is the Where lambda. I can return the GetTable result directly and compare qry.Name with name. Behaviour does not change. The empty-name check still throws ArgumentException beforehand. A lambda capturing the parameter binds the same value as one capturing the copy, because name is never reassigned after the check. The comment about matching columns with GetDocumentTypeInfoById stays where it is.

The same cleanup runs through related files. There the temp-then-return pattern is collapsed, an unused Token and dictionary are dropped, and commaIndex is reused. Each of these should keep the same results. The existing query tests for both lookups should still pass, including the one for the empty-name exception.